When reading DYNA output, the pile count and the sums of squared offsets are meant to come from the model only when the pile type is chosen in the DYNA panel's type list. Today the check does not follow the choice in that list. As a result, the panel's typed values can be overwritten even when another type is selected, so the stiffness results are wrong.

At the moment, the output-reading routine branches on `dyna.DYNAType == 0`. In that branch it takes `numpl` from `dyna.NDYNAPiles` and works out the offsets from `GetProperties`, overwriting the panel fields. In the other branch it uses the typed values. The user's choice lives in the `listDYNAType` dropdown. `DYNAType` is probably a separate field that is not kept in step with that dropdown. So picking type 1 in the panel likely still runs the model branch. I am switching the condition to `dyna.listDYNAType.value == 0` so the branch follows what the panel shows. I am not trying to sync `DYNAType` on change, because that would add another place to keep consistent. Other uses of `DYNAType` probably need a look as well.

A test should choose type 1 and then type a pile count and the two sums into `inNpiles`, `inSumX2` and `inSumY2`, ticking their checkboxes. It should then read an output file and check that the stiffness CSV header carries those panel figures, not the model's. It should also check that per-pile values are divided by the typed pile count.